In several UI classes, a value is stored in a temporary variable or default-constructed first and only then given its real value, and some locals are never needed at all. This makes the code noisier to read and review. It should read directly, with the same behaviour as today.

In this file, GetIconLocation copies objGlobal.IconLocation into strSiteIconLocation and returns that local. The backup reminder creates dtCurrentDateTime with new DateTime() and then overwrites it with DateTime.Now before subtracting dtLastBackupTime. Neither step does anything: the default value is never read, and the local only relays the value. So I return IconLocation directly and declare dtCurrentDateTime from DateTime.Now. The TimeSpan and day count stay as they are, including the very large count when dtLastBackupTime stays at its default.

The same pattern appears in other UI files. There are new DateTime() declarations followed by Convert.ToDateTime. There are Size and Trim results returned through a local. There is an object iIndexValue that boxes SelectedIndex and unboxes it back to int. I clean all of these the same way, and I delete iIndexValue once nothing uses it. Behaviour should not change. Convert.ToDateTime still throws on text it cannot parse, into the same catch. A test should check that the icon location, the backup day count and the selected tab index come out the same as before.